In WSManager, the network-check code stores the result of testNetworks in a variable named hasNetwork. That result says whether the network set changed, not whether a network exists. Readers can mistake it for a presence test, so the name should say what the value means.

The method compares NwUidsOld with NwUidsNew through testNetworks and keeps the boolean in hasNetwork. That value then guards the block that logs "Network has changed" and prints the old and new network strings. Right next to it, a separate check on NwUidsNew.Count() == 0 handles the real "no network" case and sets the outsideNetwork state. With the current name, the code reads as if the change-handling block runs only when a network is present. In fact the two conditions are independent, and the block can run even when the new list is empty.

I'm renaming the local to networksChanged. I'm not reworking the logic or folding in the count check. The behaviour stays the same; only the intent becomes clear. The variable is local, so only its declaration and the following if need updating. Nothing here needs a new test, beyond confirming that the build still succeeds and the log output is the same.